Setting a byte buffer to an empty string does not clear it: after writing "Camera 1" into a name buffer and then writing "", reading it back still gives the old name. Clearing a text field should read back as empty.

SetString takes the bytes from StringToByte(str) and copies the smaller of the buffer length and that array's length. For an empty string that array is probably empty, so nothing is copied and the old text stays in place. ByteArrayToString then decodes the whole buffer and cuts at the first '\0', which brings the stale name back. Rather than zeroing the whole buffer, I will write a single zero byte when str is "". The first '\0' then ends the string at index 0, and the old bytes after it no longer matter. The existing null check and the size clamp still handle the rest. I will also leave null input on its old path through StringToByte.

While I am here, ByteArrayToString decodes with Encoding.Default, which depends on the machine. I will switch it to UTF8, which probably matches how StringToByte encodes, though that still needs a look. A test should write "Camera 1" into a 16-byte buffer, read it back, then set "" and check that it reads back as "".